The attack types' Launch methods name the same ideas differently (direction vs. target, on_hit_delegate vs. on_hit, max_range, radius, travel_time). Callers, especially those using named arguments, must remember each attack's spelling. Shockwave's Launch should use the same shared vocabulary as the other attacks, without changing its behaviour.

Shockwave.Launch takes direction, on_hit_delegate, max_hits and max_range. It ignores repeat calls through is_launched and stores the direction, hit cap and callback. It turns range into a timeout: zero means float.MaxValue, otherwise Time.time plus range over speed. Lob is moving to target, on_hit, size and duration, so I am renaming Shockwave's parameters to target, on_hit, max_targets and range. I am not changing its fields or logic. The first argument is still used as a direction: it goes into this.direction and transform.up. Naming it target only matches the shared vocabulary. Since the parameter now shadows the field, the assignment has to be this.on_hit = on_hit.

Callers that pass arguments by position keep working. Any caller using the old names as named arguments will fail to compile, so those call sites probably need a search and update. I will also update the comment that talks about max_range. A test should confirm the behaviour is unchanged. Range 0 should never time out. Range 10 at speed 5 should end 2 seconds after launch. A second Launch call should not reset the hit set or the timeout.